The guard equipment screen in the lobby does not work with the rest of this project. It depends on screen-switching helpers, modal windows, chip-pick parameters and server commands that the project does not provide. As a result, a player cannot pick a guard part (head, body, arms, waist or leg), choose an item for it, and have the choice kept.

What is wanted is a working end-to-end flow. The player picks a part by name and selects an item. That item is recorded on the current preset's part and sent to the server. The player then returns to the lobby, landing on the equipment top rather than the lobby top. Trying to equip the same item on two parts should show a plain message. Leaving the screen should reach the lobby, quest or title scene.

Right now the scene leans on machinery it doesn't own. `CallAwake` sets `IsSkipLoadState` and calls `Global.AssetResident`. `LateUpdate` and `CallMessage` just fire the `CallLateUpdateEvent` and `CallMessageEvent` delegates, and `CallUpdate` fires `CallUpdateEvent` and then calls `StringTable.UpdateText`. Scene exits go through `kComponent_Menu` components, with a hard-coded `SoundManager` BGM call.

"OnMenuSelect" casts its parameter to `PickedChipParameter` and drives a series of `windowTop` update calls. Equipping casts `listState` to `ItemselectionCategoy` and opens a `ModalWindowN` on duplicates. The costume-parts save runs a fade coroutine around a `CommGameStart` preset-change request. None of that fits this project, which is why the screen can't be driven at all.

I'll rebuild the scene on what the project does have. A `Typedefine.State` is created in `CallAwake` with a single `StateID.GuardSetting` entry. `CallUpdate` calls `state.Update()`, and `CallMessage` calls `state.MessageControl`; `ResetData` moves on with `state.Next`. Exits use `GotoNextScene`. The lobby gets `ReturnToTop` or `ReturnToEquipmentTop` depending on `bTop`, and `MainAudio` plays the lobby BGM.

I'm not reviving `kComponent_Menu` and the chip-parameter plumbing, because that would mean rebuilding a whole menu framework just for this one screen. The long-press pickup branch and the `GuardWindowTop.WINDOW_CLOSE` case go away because they depend on that same framework.

Preset data needs a home. I'll add a small static preset controller that does four things:
- keeps, for each palette index, an array of `Equipment` created empty on first use;
- maps a `CandidateListState` from HEAD through LEG to a part index;
- answers whether an item is already equipped on another part;
- posts a preset through `CommHandler.ChangeEquip`.

`CommGuardEquip.Request` will write the item onto its part and post if asked. This also requires the part states in `ConstGuard.CandidateListState` and a `LOBBY_EQUIP` string category. `CreateCacheEquipData` then becomes a copy of the current preset's parts.

The edge cases are these:
- "OnMenuSelect" now takes the part's name as a string. It looks the row up in `GuardChipDataTbl`, and logs an error and stops if there is no match or the row is the MAX row.
- `InitGuardState` falls back to `GuardChipDataTbl[0]` when `listState` matches no row, for example the all-parts list.
- The duplicate check ignores the case where the new item is the one already selected for the part.
- A list state that isn't one of the five parts gets index -1, so `CommGuardEquip.Request` writes nothing and posts nothing. I should check whether equipping while the all-parts list is showing can reach that path.
- Duplicates now show a `Dialog` message box with the existing string-table body and close label.

The costume-parts save becomes a post of the preset, with `GotoLobbyScene` called from the reply callback. The lobby therefore follows the server's answer instead of a fade. Plain `SaveEquipment` posts without that callback. The window code now shows and hides through `Show` and `Hide`, and toggles the item detail window's `gameObject`. Some of these window methods (`Show`, `SetViewAttackStatus`, `MessageContorol`, `EquipmentGuard`) probably still need checking on `GuardWindowTop`, `GuardWindowStatus` and `ItemDetailWindowUI`. The "SelectGuard" message handling elsewhere in the scene also needs a look, to make sure it reaches `EquipEquipment` this way.

A test should load the scene after login and wire up a `GuardSetting` with bare window components. It should then send "OnMenuSelect" with "Head" followed by "SelectGuard" with an item id. It needs to pin down two things. First, preset 0's head slot, found through the part index of HEAD, holds that item id. Second, the engine ends up in `LobbyScene` with `CurrentTop` equal to `ReturnToEquipmentTop`.